When the render image window is opened from the menu, it comes up but nothing is connected to it. Submitting a POV or eyesight render does nothing, and neither does adding one to the render queue. The window should actually start renders and queue them, the same way the dedicated menu entries do.

HandleRenderImage calls RenderImageWindow.Instantiate() and throws away the window it returns, so the window's callbacks for POV submit, POV queue, eyesight submit and eyesight queue stay unset. I will keep the returned window and assign its four delegates. onSubmitPov starts the _belleMex.RenderModelByPov coroutine. onSubmitEyesight calls _belleMexWrapper.RenderModelByEyesight and forgets the result. Both pass true as the last argument. The two queue delegates go to the existing OnHandleRenderQueueByPov and OnHandleRenderQueueByEyesight handlers, so I don't write that queue logic a second time. I still need to check that the eyesight sibling, HandleRenderImage_Eyesight, wires its window the same way, so the two entry points behave alike.

The start setup also has to be able to build the window prefab, with its preview camera and orbit control, and to resolve FileBrowserHelper, which the window probably needs for picking paths. A test should open the window through HandleRenderImage and check that all four delegates are non-null. It should also check that invoking the POV submit delegate starts a render.